Gold that a mine has gathered on the map does not survive going into a level and coming back, and time spent away from the map is not counted. Mines should keep their gold through levels and across sessions, and keep growing meanwhile.

Right now each GoldMine keeps its gold and its fractional remainder only in memory, inside CollectGoldMgr. Nothing about a mine's gold goes into the Profile, so when the map comes back after a level, the gold is probably gone. The fix I want is to store each mine's gold in the profile, along with the time it was last counted. Then OnEnable can restore the gold and gather for the time that has passed. Keeping the mines in static memory would cover a level round trip, but not a restart.

The clock is the wall-clock time at the start of the run plus unscaled time. That makes it steady within a run and carries across runs. A few details need care. The stored time is moved back by the fractional part, so that part is counted again. A time of 0 means the mine has never been counted, and the first count saves straight away. Elapsed time is clamped at zero. Collecting clears the stored gold. Profile must read, write and copy the new fields.

The test should wait on the map, play Level3, return with BackClicked, and then assert that mine 0 holds 10 gold. That shows gold from before the level is kept and has grown. It also resets PrivevioLoader.OpenMap, whose name is unclear, after the run.